The vehicle planned-carrier dashboard loading code is littered with stale problem-ticket markers such as "PRB0036627:Changes", "PRB0036627:Begin/End" and "PRB0034049: Changes". Some of them sit at column zero inside deeply nested loops and break the visual structure. They say nothing about what the code does, and that history belongs in source control. Please clean these markers out of the two reader loops that build VehiclePlannedCarrierDashboard objects, so the code is easier to read. Behaviour must not change.

Two loops in this BO code walk a data reader and populate a VehiclePlannedCarrierDashboard object from columns such as fdVehicleID, fdRouteCode, fdIntermediate and fdProductionStatus. In the first loop, the pending-load branch checks whether PendingLoadEvent is null or blank. If PlannedLoadID is 0, it sets the red "Pending Release" text. Scattered through this code are comments that only name tickets. One precedes each object construction, one precedes the PlannedLoadID check, and a Begin/End pair wraps the ProductionStatusCode assignment. Several are misindented at the start of the line, which makes the nesting harder to follow.

The need is purely about readability. The markers don't explain any rule, so I'm deleting them outright and not rewriting them. I considered replacing them with descriptive comments, for example on why ProductionStatusCode is read. But the assignment already reads clearly, and inventing rationale I can't verify would be worse than saying nothing. I'm leaving the meaningful comments alone, such as "No pending load event for the vehicle" and the note about only hitting the database for location. I'm also not touching the odd tab spacing inside the object declarations, to keep this narrowly scoped.

Because only comment lines go away, the compiled output should be identical. The reader column mapping, the "Pending Release" fallback and the Vehicle lookup all stay as they are. No other file needs to change. Whether the same ticket markers appear elsewhere in the project probably deserves a separate look. No new test is needed. Existing dashboard tests, if any, should still pass unchanged, and a build is the real check here.